Across the compiler, type kinds are still compared as bare numbers: 4, 5 and 7, and 0 through 7 elsewhere. The comments then have to explain what "kind 7" means. In the weak-link check and in the F_Outer_ bookkeeping, it is hard to tell that the code is talking about structures and enumerations. These comparisons should use the named type-kind values instead. They must keep behaving exactly as they do today, and they become easier to read and less error-prone.

In this file, two spots test F_Kind against literals. One rejects a weak link whose target type has kind 7, with the error "Structures can not referenced with weak links". The other adds a type to F_Outer_ once when it is a kind-4 type whose F_Base_ is not this class, or a kind-7 type whose F_In_class_ is not this class. C_Type.E_kind_type already exists and is used elsewhere, for example in STRUCTURE comparisons and in Names_E_kind_type indexing. So 7 should be STRUCTURE and 4 should be ENUM. The error text and neighbouring code back that up. I replace the literals with C_Type.E_kind_type.STRUCTURE and C_Type.E_kind_type.ENUM. I don't add new constants or a helper, because the enum is the existing vocabulary.

The precedence in the F_Outer_ condition has to stay as it is: the two kind/owner pairs joined by ||, all inside the parentheses that are then ANDed with the Contains check. I swap only the operands and leave the grouping alone. The same replacement applies in the other files, such as loop checks, enumeration parsing, field ordering and default initialisers, which use 0, 1, 2, 3, 5 and 6 as well. The mapping for those numbers probably needs checking against the enum declaration. Whether a comparison compiles depends on what type F_Kind has, and that still needs a look. A test should show that a weak link to a structure still raises the same error, and that outer enums and structures are still recorded once in F_Outer_.